Most tabs in the activity window run as the plain base panel. The recharge notices (spend progress and goal), the VIP bag (prices, buying with gems, sending players with too few gems to the gem shop), VIP sign-in and VIP reward tabs have none of their own behaviour. Each activity should show and act the way it is meant to.

The activity window builds its panels from a fixed array of types, indexed by tab position. Only first recharge, fresh-man, weekly card and yearly card get their own classes. Every other slot is ActivityUIBase, so those tabs get only generic behaviour. That is the cause. Consume recharge, cumulative recharge and every-day recharge never format their "Spent X of Y" notices. The VIP bag never shows its prices, never checks gems and never offers the gem shop. I will put the specialised panel types into those slots and keep the order the same, because the index is what links each tab to its panel. The tenth slot stays ActivityUIBase, since that activity probably needs nothing special.

Tests should pin down a few things. The recharge notices must divide progress and goal by 100 on the Dny channel and show them unchanged elsewhere. The VIP bag must show its points, old and new prices and a "Buy" label. With too few gems it must show a message box that opens the gem tab of the shop and sends no reward request. With enough gems it must buy. First recharge's go-shop button must also open the gem tab. Each new class still needs a check that it derives from ActivityUIBase.